When a firmware update is started for the selected writer, there is a short window before the update is marked busy. A second update or closing the window can slip through in that window. If the update throws, the busy state stays on for good and the failure goes unreported. The busy flag should be reliable from the moment the update is requested. A failed update should clear it and leave a trace.

Right now `IsBusy = true` is assigned inside the `Task.Factory.StartNew` lambda. The UI thread therefore returns from the command before the flag is set. Until the thread pool picks up the work, the guard against a second update and against closing the window is not in force. The lambda clears `IsBusy` only on its normal path, after `UpdateFirmware` and the message handling. If anything in the task throws, the exception is lost, since the outer `try`/`catch` only sees synchronous errors from starting the task. `IsBusy` then never returns to false, so the window stays locked.

I'll set `IsBusy = true` on the calling thread before starting the task. I'll chain a `ContinueWith` with `OnlyOnFaulted` that resets `IsBusy` and writes `task.Exception` to the console. I'd rather not wrap the whole body in try/finally, because that would run `UpdateWriter` on failure too and would change the normal flow. The HT8 view models have the same pattern, so they need the identical fix.

A test should check that `IsBusy` is already true when the command returns, and that a throwing update ends with it false.